The GPRS gateway server hides failures and leaks resources. One try/catch at startup swallows every exception and carries on as if nothing failed. Sockets used to forward M2M data are never closed, whether the send succeeds or fails. The batch current-activity job moves its "last processed" timestamp forward before the work is done, so a failed run silently skips that time window. Failures should be visible, sockets released, and no data window lost.

Today an empty catch (Exception) block swallows every error in that early try, and execution goes on into the next try with state that may be broken. Rethrowing makes the failure show up instead of being hidden. In the forwarding path, the socket created for the forward is never closed. When the async send fails, the catch only logs "Unable to forward." When it succeeds, the send callback calls EndSendTo on the AsyncState socket and drops it. So I close forwardSocket in the catch, and in the callback I put EndSendTo in a try/finally that closes the socket even if EndSendTo throws.

The batch timer handler sets _lastBatchProcessCurrentActivityDateTime to DateTime.Now at the top, before the null checks and the processing. An exception, or the early return when _devices or reportCache is null, still moves the window forward, and those records are never reprocessed. I capture DateTime.Now into a local at the start, so the next window starts exactly where this one ended, and assign it only after the loop completes inside the try. Early returns and exceptions then leave _lastBatchProcessCurrentActivityDateTime as it was, and the next tick retries. A test should check that a throwing run or a null-cache run leaves the timestamp unchanged, and that a successful run sets it to the time captured at the start.